The folder tree does not work properly under Mono. Opening the tree at a given path fails because Mono paths use "/", and the root drive "/" has no usable folder path. The tree should open at the right folder and list the root's contents on Mono as it does on Windows.

The open-at-path logic tests whether sOpenAtPath plus a trailing "\" starts with the node's FullPath plus "\". FullPath joins node texts with "\", the tree's path separator. Under Mono the incoming path uses "/", so the prefix test never matches and no node gets expanded. I plan to turn "/" into "\" in sOpenAtPath only for this comparison. Changing the tree's separator instead would ripple into every place that reads FullPath, including the "C:" drive handling, so I would rather not.

The second problem is in the expand handler. On Mono the only drive is "/", and its node text comes out empty, so tvn.FullPath is "". That would list the wrong folder or none. When sFolder is empty I'll use "\", which should probably resolve to the root. This needs a look on Mono to confirm. The two-character drive check is unaffected. Tests should cover opening at a "/"-separated path and expanding the root node.